Some control names in the designer code are misspelled: the outline colour button is `outLinnButton`, the image-save menu item is `画像後損toolStripMenuItem`, and the preview form's paper-source label is `casseteLabel`. The menu item's name uses the wrong kanji and the wrong casing compared with its siblings. These names are awkward to search for and easy to get wrong. They should be spelled correctly and consistently, and the app's behaviour and the UI tests must not change.

The main form's designer creates `outLinnButton`, whose click handler is `OutLinnButton_Click`. It also creates `画像後損toolStripMenuItem`, whose handler is `画像後損toolStripMenuItem_Click`. That menu item's visible text is already "画像保存(&S)", so only its identifier carries the wrong characters "後損". The name also uses lowercase "toolStrip", while every other menu item in the ファイル drop-down ends in "ToolStripMenuItem". The preview form exposes a public `casseteLabel`. The main form fills that label with the printer's default paper source name. The fix is a straight rename to `outLineButton`, `OutLineButton_Click`, `画像保存ToolStripMenuItem`, `画像保存ToolStripMenuItem_Click` and `cassetteLabel`, following the names already in use nearby, such as `outLinePanel`.

The renames have to reach every place the old names appear: the field declarations, the constructor calls, the designer comment headers, the `Name` strings, the `Click +=` wiring, the `Controls.Add` and `DropDownItems.AddRange` calls, and the handler method names. The `Name` string matters most, because the tests find controls by that string through `app.Click` and `app.Get`. If a `Name` string is left unchanged, the control can no longer be found, even though the code still compiles. The `outLinnButton` click wiring probably sits in the same designer file, so I still need to check it points at the renamed handler. I also need to check for any resx entries that are keyed by the old names.

The existing tests already cover these controls. They should click "outLineButton" in the colour sequence and check that the outline colour still changes. They should click "画像保存ToolStripMenuItem" once with a cancelled file dialog and once with a chosen file, then check that a BMP file is written. Finally, they should read `preview.cassetteLabel.Text` and check it is not empty. No behavioural assertions change.